When opening a program file that turns out to be malformed or incompatible, loading throws partway through. The program that was already open is lost, and the failure shows no clear message. Instead, a failed open should leave the previous program intact and show the user an error.

Right now the open handler clears dsProgramTemp and calls Dispose on it before ReadXml. That is deliberate, so rows from the earlier program don't merge into the new one. Then it runs InsertFieldbusOut and InsertFieldbusIn and updates the title. If ReadXml rejects the file, or one of the fieldbus inserts fails, the dataset is left empty or half-filled. The exception also escapes without a useful message. I can't just skip clearing up front, because that reintroduces the merging the comment warns about.

So I'll take a Copy of dsProgramTemp before clearing. I'll wrap the clear, the read and the fieldbus inserts in a try. On an exception I'll clear the dataset, Merge the backup back in, show err.Message in an XtraMessageBox, and return so UpdateTitle isn't called for a file that never loaded. Clearing before the merge matters because a partial read may have left rows behind. Dispose is called on a DataSet that is then reused, which probably works since DataSet's Dispose doesn't stop later use, but the restore path depends on that, so it's worth a look. A test should open an invalid XML file after a valid one and check that the original rows remain and the title is unchanged.